When a player who already has a saved avatar opens the avatar creator, it jumps straight to the summary. The gender selection there is not set from the saved avatar, and the summary preview may not match the player's current avatar. Opening the creator should always show the player's actual avatar and gender.

In the branch where a saved avatar description exists, the view copies savedAvatarDesc into mAvatarDesc and moves to SELECT_SUMMARY. It never calls selectSavedGender, so the gender choice can stay at a default that differs from the saved avatar. The summary setup does call selectSavedGender(mProvider.getPlayerAvatar()) when mAvatarDesc and summaryAvatar.avatarDisplayView are not null. It then updates the display from whatever mAvatarDesc holds, which may be stale compared with the provider's current player avatar.

My fix has two parts. I select the saved gender in the saved-avatar branch before setting the state. In the summary setup, I rebuild mAvatarDesc from the player avatar with avatarDisplayView.createAvatarDescription before calling update, so the provider stays the single source of truth. I rebuild it there rather than trusting savedAvatarDesc because the summary can be reached again after edits. Whether that rebuild discards unsaved edits still needs a look. A test should open the creator with a saved female avatar and check that the gender selection and the summary preview both match that avatar.